The commissioning wizard crashes as it opens when the active device is not a SmartEnergy device. The dictionary lookup dereferences the device before anything checks it for null. Closing the wizard in that state then hits the same missing dictionary and device. There is also a display bug: going back a step leaves the highlighted title on the step just left. The wizard should open and close cleanly whatever the device is, and the title should follow Previous the way it follows Next.

In the constructor, `ActualDevice` is cast with `as SmartEnergy`, so `device` is null for any other device type. The very next statement reads `device.CultureManager` to fill `_dic`, and that throws before the existing `if (device != null)` guard is reached. I'll move the dictionary lookup inside that guard. A non-SmartEnergy device then leaves both `_dic` and `_device` null. That is why `CommissioningWizard_FormClosing` needs an early return when either is null: its body works with the closing result through `CommissioningOk`, and it probably uses the dictionary and device for messages and writes. I could skip only part of the handler, but without a device there is nothing meaningful to report or write, so returning early is simpler. I should still check that no other member of the form touches `_dic` or `_device` without a null check.

The second issue is in `Previous`. It decrements `_pointer` and swaps the panel content, but unlike `Next` it never calls `SetTitle`, and its doc comment describes that behaviour as intended. I'll add `SetTitle(_wizardControls[_pointer].GetType())` inside the existing guard and rewrite the comment to match. One edge case is the three-step layout without the Choke step, where the control types differ, but `SetTitle` keys off the control type, so it should still behave. Tests should cover three things: the wizard opens and closes without throwing on a non-SmartEnergy device, the title follows Previous, and Previous at the first step changes neither the title nor the pointer.